Several local variable and field names in the UI and battle code say the wrong thing. In the mission list item, a variable holding the reward coin sprite's position is named as if it were a size. Rename such misleading identifiers so they match what they hold, without changing behaviour.

In ListItem_Mission, the code reads m_LabelReward's localPosition into a Vector3 called sizeSpriteReward. It shifts its x left by the label's printedSize.x plus 5.0f, then assigns the result to m_SpriteReward's localPosition, so the coin sits to the left of the number and follows its length. The value is a position all the way through. Calling it a size misleads anyone reading the layout math, especially since printedSize, a real size, appears on the same line. I rename it spriteRewardPos and leave the arithmetic alone.

This is part of a wider naming cleanup. SpawnRotation becomes SpawnDirection because it holds a forward vector. m_SendedPlayerLocation* becomes m_Sent*. pfListItemBoss becomes pfListItem in the language tab. The variable in this file is local, so nothing outside the method changes. The renamed fields elsewhere still need every use updated so the build compiles. Behaviour should stay identical, so no new test is needed beyond checking that the coin still lines up beside the reward label.